When a manifest lists a symbolic link, the upload measures the link itself instead of the file it points to. This happens on Mono. As a result, the byte totals and percentage are wrong, and the check that skips files already on the server with the same length compares the wrong size. Links should be measured by their target, the same way their contents are read and sent.

Right now the total-bytes pass adds new FileInfo(path).Length for each record that File.Exists. The per-record loop then takes new FileInfo(path).Length as the length. That value is added to bytesProcessed and compared against RemoteSize(target) to decide whether to skip the upload. On Mono, FileInfo reports a symbolic link's own length, not its target's, but the upload reads through the link. So the compare and the progress numbers disagree with the bytes actually sent. I'll measure by opening the file with File.OpenRead and taking the stream's Length, in one small helper used in both places. That way what is measured matches what is read.

Opening a file can throw where File.Exists used to quietly give 0. In the totals pass I'll catch only IOException and UnauthorizedAccessException and add nothing, because the record fails in its turn in the main loop anyway. FileNotFoundException is an IOException, so a missing file is still covered. The test should upload a link to the small file, check the server got the target's bytes, check BytesProcessed matches, and check that a same-named file of another length on the server is sent again.